The people import misbehaves in three ways. If a column title does not match a table column, building the insert statements throws and the import stops without its summary. When one insert in a batch fails, for example on a duplicate ID number, the other rows of that batch can still be saved, yet the summary counts the whole batch as not imported. If the key file under "logs" is missing, reading it throws after the rows are saved. A failed batch should save nothing, a bad title should show up as failed rows in the summary, and a missing key file should just mean no plan code is given.

Today the import walks the data table in batches. For each batch it first calls BuildInsertSql for every row in the range, joins the statements with ";", and wraps them as "BEGIN TRANSACTION; … COMMIT TRANSACTION;". Only the ExecuteNonQuery call sits inside the try. The catch adds the batch's full row count to failureCount and logs the error. That loop has two gaps. Building the statements happens outside the try, so a column title that is not a column of the table makes BuildInsertSql throw. That error skips the failure count and escapes the import, and the user gets no summary. The second gap is on the server side. A plain BEGIN/COMMIT does not undo earlier statements when one insert hits an error such as a duplicate key. The later statements still run, COMMIT still runs, and the client still gets an exception. So the rows are in the table while the catch reports all of them as failed.

For the first gap I move the statement-building loop inside the existing try, so a bad title is handled like any other failed batch: every row in it is counted as failed and the error text goes to the log. I could have checked the titles once before the loop and shown a separate message. But the comment on the catch already says a failing batch counts every row as failed, and reusing that path keeps the summary message as the one place where the outcome is reported.

For the second gap I put "SET XACT_ABORT ON;" in front of the batch. With that setting, any runtime error in a statement rolls back the whole transaction, which is what the catch's counting already assumes. The other option would be to run each insert on its own and count them one by one. That changes the batching the code is built around, and it would need a different summary. I also update the catch comment to say the batch is rolled back whole.

The key read after the import uses File.ReadAllText on the file "bin" in the "logs" folder. The code creates the folder if it is missing, but not the file, so a missing file throws. I fall back to an empty string when the file does not exist. The comment already says a key that is not base64 for exactly 16 bytes makes every SafeDecrypt call return null, so a blank key probably just means no plan code is found. I still need to check that initiValues copes with that and does not throw somewhere else. The comment should say that without the file the key is blank and no plan code is given.

There is also the branch for "当前没有数据！". It shows the message but leaves conn open. The other branch closes the connection before initiValues, so I close it here too. I still need to confirm that conn is always open when this branch is reached.

The tests should pin down four things. First, a title such as "报名号" that is not a table column gives the summary with zero rows imported and every row not imported, and it leaves the table empty. Second, after a good import, delete one row and run the import again. The summary reports zero imported, and the table count goes back to one less than the total, because the batch that held the re-insert is rolled back by its duplicates. Third, with the key file deleted, the import still shows only its success summary and gives no plan code. Fourth, the case where an existing plan code is carried over should keep passing when the key file is present.